The bookings-settings selection form still pulls in the Crystal Reports engine and forces its unit's static initialization whenever the form type is first used. It should build and open without either, and its class should be open to extension from other source files.

Today TFormEinstellungenBuchungenSelect imports CrystalDecisions.CrystalReports.Engine. Its static constructor calls RuntimeHelpers.RunClassConstructor on UnitformEinstellungenBuchungenSelect.Units.UnitformEinstellungenBuchungenSelect, so the unit's class constructor runs as soon as the form type is touched. The form itself probably uses nothing from Crystal Reports, but I still need to confirm that no remaining code refers to a type from that namespace. I am removing the import and the forcing call. I also mark the class partial so more of it can live in a separate file. I am doing the same to TFormGssEdit, TFormRSSEdit and TFormRegistrierung.

I am keeping the static constructor, now empty, instead of deleting it, to keep the change small. The real risk is timing. If the unit's class constructor sets up state that the form reads before touching the unit class, that setup would now happen later or not at all. I need to check that. A test should show that the project compiles without the Crystal Reports assembly and that the form opens and shows its data as before.